Saving a voucher with a Nepali (BS) date that cannot be converted to an English (AD) date makes the page fail inside the save handler. The user should instead get a clear message that the Nepali date is invalid, with nothing saved, so they can correct it.

Right now the save path passes the result of FormProcessingClass.ConvertToEnglishDate straight into Convert.ToDateTime. When the BS month, day and year do not form a convertible date, the converter probably returns an empty string. Convert.ToDateTime then throws a format exception before anything like GetCurrentFiscalYearId runs, so the user sees an unhandled error rather than a validation prompt.

I will store the converter's string first, and if it is empty, call MessageBoxClass.ShowInvalidNepaliDateMessage with "NepaliDateBSDate" so focus goes to the day field. Then I return early. Wrapping the call in a try/catch would also hide real parsing faults and keep the cause vague, so an explicit check is cleaner. Other handlers that convert dates the same way need the same guard. A test should enter an impossible BS date, expect the invalid-date message and no save, and confirm that valid dates still go through.